Removing a Hyper-V backup fails to delete the backup's files. RemoveBackup looks for the folder under a VM\HyperV\<vmId>\<date>_F or _I path. The exporter instead writes each backup directly under the backup path, named by backup time plus FULL or INCR. Removal should target the folder that actually exists.

When the store is reachable from the host, RemoveBackup builds subBackDir from bpath plus "VM", "HyperV", Context.VMId and a date string with an "_F" or "_I" suffix. The exporter lays folders out differently: directly under the backup path, named "<backup time> FULL" or "<backup time> INCR". So the computed path never matches a real folder, and probably nothing gets deleted. The fix is to compute the same name the exporter writes: Path.Combine(bpath, Context.BackupTime + " " + (IsFullbackup ? "FULL" : "INCR")). I'm reusing Context.BackupTime instead of reformatting the local date value, so the folder name should come out identical to what the exporter produced.

The local/share guard stays the same, so the case where neither branch applies still does nothing. The local `date` variable may now be unused; that needs a look. The header comment needs to describe the new layout too. I still need to check that BackupTime holds exactly the string the exporter uses for folder names. A test should create a "<time> FULL" folder and an INCR folder, remove each one, and assert that only the targeted folder is gone.